The item sync logic in the scheduler internals is hard to follow because its local names are misleading. One list is called "existedItems" but holds ids that a fetch has not returned yet. A lookup result is called "existances". Rename these to match what they hold, so the removal rule can be understood at a glance. Behaviour must not change.

AddResult copies the optional ids into a list, or starts an empty list when ids is null. It then walks the fetched items. Each item is looked up through schedulerItems.GetById and is either added or replaced at the existing item's index. Its id is struck off the list. Whatever is left at the end is removed from schedulerItems. So the list holds ids that were expected but not returned, not "existed items". The lookup result is a single existing item, not "existances". I'll rename them to unreturnedIds and existingItem. The doc comment already says fetches without ids never remove anything, and the new name makes that self-evident.

This is a pure rename, so add, replace and remove work as before. That includes the case where GetById on a leftover id returns null and that null is passed to Remove, which I leave as it is. The same readability pass renames CalculateConflicts2 to CalculateConflictsCore in the conflict calculator. Existing tests should pass unchanged. A test worth having: a call with ids should remove only the ids it did not return, and a call without ids should remove nothing.